When the language maintenance editor is asked to open a language file that does not exist, it should refuse with exactly one message. It should load nothing, leave Save disabled and keep the current LanguageID. Nothing verifies this today, and the modal test helper cannot count message boxes raised while a form is being driven.

DriveModal runs oShow and polls Application.OpenForms from a 50 ms timer. On each tick it first closes and counts one box that IsMessageBox recognises and ends the tick there; only a tick that finds no box hands the first form of type T to oDrive. The timer keeps running while oDrive executes. So any box that oDrive triggers depends on re-entrant ticks from a nested modal loop, and the same loop that is meant to drive the form also scans for boxes. That is fragile for a test like OpenFile on a missing GENUTENG.LANG, where the box appears mid-drive. Rather than patch the tick logic, I'd stop the timer as soon as the form is found, so oDrive runs once. Box handling then moves into a CloseBoxes wrapper around oShow, which returns the count for the whole call, oDrive included. It still needs a check that CloseBoxes really sees boxes opened from inside the timer callback.

The new test should pin down several things. There is exactly one box. The grid's DataSource stays Nothing and cmdSave stays disabled. LanguageID is still "ENG" afterwards, so the failed open changed no state.